The document fixture seeds the reviewer, Eli, in a different section from the writer, Dana, who belongs to section 1. That setup no longer fits how reviewer alerts are meant to reach people: the reviewer should belong to the admin's own workgroup, so that document tests exercise alerts between colleagues in the same section. Please change the fixture so the reviewer sits in the admin's workgroup, and update its description to match.

Right now the fixture inserts two employees into the linked Corporate database. Dana (ID 0001) is in section 1, and Eli (ID 0002) is in section 2. Only Eli is granted access to Lib1 through tbDocLibPermissions. The class summary describes this layout: the writer is "the admin's section" and the reviewer is "workgroup 2". The tests probably need the reviewer to be someone alerts can reach from within the admin's own workgroup. With Eli in section 2, any lookup of recipients that is scoped to the current section would probably miss him.

The smallest fix is to put Eli in section 1, the same section as Dana, and leave everything else alone. His ID, his Email, his SecurityLevel of 3 and his Lib1 permission row all stay as they are, so only his membership changes and not his access. I could instead move Dana to section 2, but that would change which workgroup the admin is in, and other tests probably depend on that. Adding a third employee would grow the fixture without any need. The summary comment also has to change, so that it says the reviewer is in the admin's workgroup instead of naming section 2.

Other fixtures or tests may also assume Eli is in section 2, for example by checking a sections list or by expecting him to be excluded. Those still need a look. A test should confirm that an alert raised on a card's document reaches eli@example.org as a member of section 1. It should also confirm that the writer is not dropped when both employees share a section.